Under Mono on Linux, holding Ctrl while dragging variables onto a device node in the tree still moves them instead of copying them. Ctrl-drag should copy on Mono just as it does on Windows, so the same gesture does the same thing on both platforms.

In the tree's drag-over handling, frmMain takes the node under the pointer. Only a Dispositivo node accepts a drop. The effect is set to Copy when bit 8 of e.KeyState, the Ctrl key, is set, and to Move otherwise. Mono's X11 drag and drop leaves KeyState at 0, so that bit is never set there and every drop becomes a move. Mono never reports Ctrl through the event, so I can't rely on it alone.

I'll keep the KeyState test, so behaviour on .NET doesn't change, and OrElse it with Control.ModifierKeys, which reads the live keyboard state on both runtimes. This is a small fallback rather than a rework of the drag code. Non-device nodes still get no effect. The comment should say why both checks are there. A test should pin down that Ctrl-drag onto another device copies the variables and leaves the source intact, and that a plain drag moves them.